A freshly built dealer database from DataDef has no CSTChallan table. Only SMelviZa's transfer makes it. So the audit annexure and the CST prints, which read CST challans, only work on databases that went through that transfer. Database creation itself should produce the CSTChallan table, so every new database can hold and report CST challans. An existing table must be left alone.

Today the TaxReportsData test fixture creates CSTChallan itself, with a comment saying that DataDef does not make it and that SMelviZa does. The fixture hides the real gap: a database created through the normal path lacks the table, so anything reading CSTChallan fails there. No DataSet holds the table, so the schema-driven creation loop cannot make it. I'll issue the same Create Table statement explicitly after the loop's last Next, with the column list taken from the fixture. The table may already exist, for example after SMelviZa's transfer. The create then fails, and I'll catch and ignore that error so the existing table and its rows are kept. This matches the empty Try/Catch style the surrounding code already uses.

Once creation makes the table, the fixture's own Create Table would fail. I'll drop it and keep only the insert. The test should then show that a database from CreateDatabase accepts the CSTChallan insert and that the report reads the row back. A check that running creation a second time leaves the existing rows in place would also be worth having.